Three methods in this class open a SQL connection, start a transaction, insert account-related rows (an account paired with a company, a bureau, or a db record), and commit. When anything fails, the connection and command are never released. If the failure happens before the transaction exists, the rollback in the error handler throws a null reference error that hides the real cause. Under repeated failures this leaks pooled connections and produces misleading errors. The connection and command should always be released, and the original exception should always reach the caller.

Each of the three methods follows the same pattern. It gets the connection string from `blConnection.GetConnectionString`, then declares and constructs `cnn` and `cmd` as locals inside the `try` block. It opens the connection, begins a transaction held in `trn`, runs its inserts (tracking values such as `intPkAccount` and `intPkAccountCompany`, `intPkAccountBureau` or `intPkAccountDb`), and commits. The `catch` block calls `trn.Rollback()` and rethrows. Nothing ever disposes `cmd` or `cnn`. The success path also shows no close or dispose, so the connection is probably only returned to the pool by finalization, if at all.

The rollback problem comes from timing. `trn` is assigned only after `cnn.Open()` and the begin-transaction call. Several earlier steps can fail first: getting the connection string, constructing the connection, creating the command, or opening. If any of them throws, `trn` is still null and the rollback raises a NullReferenceException, which replaces the real exception.

I want the resources released on every path. A `using` block is the idiomatic choice, but `cnn` and `cmd` are declared inside the `try`, so the `catch` cannot see them. Wrapping the whole body in `using` would also reshape a fairly long block three times over. I'll take the smaller step instead:
- hoist `cnn` and `cmd` above the `try` and initialize them to null,
- assign them inside the `try` as before,
- add a `finally` that disposes `cmd` and then `cnn`, each guarded by a null check.

Disposing the connection also closes it. The rollback gets its own null guard, so when no transaction exists the original exception is simply rethrown. I'll keep `throw ex;` as it is to limit the scope, even though it resets the stack trace.

One ordering detail matters. The `catch` runs before the `finally`, so the rollback still happens while the connection is open, and only then is the connection disposed. On success, the commit happens inside the `try`, and `rvalue` is returned after the `finally` runs, so callers see no change. The three methods are near-identical, so all three need the same edit. I should also check whether other methods in this class share the pattern.

For tests I'd pin down two behaviours:
- An invalid connection string that makes `cnn.Open()` fail should surface the original SqlException, not a NullReferenceException.
- A failure partway through the inserts should roll back and leave no partial account rows.

Both the success and failure paths should leave the connection in a closed state. That could be checked by watching pool usage over many repeated calls, or by asserting on connection state through whatever test seam exists.